The library install option starts lib.bat and at once prints "Successfully installed libraries." without waiting for the script to finish or checking whether it failed. Also, an invalid menu choice shows its error message, which then vanishes too fast to read. Both need fixing.

Right now the install routine calls Process.Start("lib.bat") and throws away the returned Process. Control goes straight on to Console.Clear and the success message while the batch file may still be running, even though we just warned it can take up to 5 minutes. So the user is told it worked before anything has happened, and also when the script fails. I'll keep the Process object, call WaitForExit, and then check ExitCode. Zero prints the existing success text, anything else prints a failure message. That means lib.bat has to return a meaningful exit code, and I should probably check that it does. If it ends with a nonzero code even when the install works, users will see false failures. A test should confirm that the message follows the script's exit code and only shows after the script has ended.

The default branches in both menus print "Invalid choice…" and then break back into the loop. The menu probably clears the screen and redraws, so the message is wiped before anyone can read it. A Thread.Sleep(2000) after each message, the same delay used before starting the install, keeps it on screen long enough. I prefer this to a "press Enter" prompt because it doesn't add another keystroke for a simple typo.